In the row editor, switching a row's height unit to Star leaves the row's existing height untouched and only refreshes the displayed percentage. Typing a new percentage for a Star row does nothing to the grid. When no row has a star weight, the percentage shows a non-finite value. Users need Star percentages that actually resize the row and that always display sensibly.

In the Star case the code runs only when unitChanged is set, and all it does is call CopyHeightFromRow. That refreshes PercentValue from the row's current Height but never assigns OriginalRow.Height. So a row switched to Star keeps whatever non-star height it had, and editing PercentValue later changes nothing. CopyHeightFromRow computes the percentage as the row's weight times 100 over the sum of star weights in _collection. When that total is 0, the division gives a non-finite result. My fix on a fresh switch to Star is to set the row to a weight of 1 before recomputing the percentage. For the other edits I need to invert the percentage: with the other star rows' weights summing to `others`, the weight w = percent·others/(100−percent) gives this row exactly `percent` of the total.

Several cases need guarding. Input that fails to parse, or is ≤ 0, is ignored with an early return. At 100 or above the formula divides by zero or goes negative, so I skip assigning. When there are no other star rows (others is 0), any weight gives 100%, so I leave Height as it is. In CopyHeightFromRow I show 0 whenever total is not positive. Tests should cover these cases. Weights 1 and 1 with a target of 25% should give a weight of 1/3. Switching to Star should give a weight of 1. Invalid or out-of-range input should leave Height unchanged. A zero total should display "0.0".